The local variables in this wild-symbol component use terse, prefix-style names, `tObj` in `Awake` and `tData` in the wild-data builder. They say nothing about what they hold, and that makes the multiplier logic harder to follow than it needs to be. I'd like these locals renamed so each one says what it is: an instantiated wild-show object, or a wild data entry. Readers of the cell/multiplier rules should not have to decode abbreviations. Behaviour must stay exactly the same.

Right now `Awake` instantiates five children from `m_WildShowPfb` via `NGUITools.AddChild` into a local called `tObj`. It then adds that object's `WildShow` component to `m_WildShow` and hooks `onShowX2`. In the data-building loop, each true entry in `e_Data` produces a `WildData` held in `tData`. The code sets its index and type and pulls one or two multipliers from `e_WildBase` at `i - 5` and/or `i + 5`, clamped so any base above 1 becomes 2. The comment explaining the rows is clear, but `tData` and `tObj` force the reader to infer what they are from the type on the same line.

I'm renaming them to `wildShow` and `wildData`, matching the fields they feed (`m_WildShow`, `m_WildData`). I'm not touching `i`, which is a member used as the loop counter. Changing its scope is a behavioural question, not naming. I'm also leaving the `m_`/`e_` prefixes alone, since they look like a project-wide convention. Both renamed locals are declared inside their loop bodies, so nothing outside those blocks refers to them.

One collision to consider: `wildShow` inside `Awake` sits next to the member `m_WildShow`, and `wildData` next to `m_WildData`. The prefixes keep them distinct, and no other local in those scopes shares the new names. The branch conditions (`i < 5`, `i < 10`, `i < 15`), the indices used, and the order in which entries are added all stay identical. Any existing test of the Down/Both/Up assignment and base values should pass unchanged. No other file needs to change.